Several UI test classes each carry their own copy of the steps that add a DVR at 127.0.0.1 on the test device's HTTP port and log in as admin. These copies have started to drift apart: different menu handlers, and different nesting of the login step. I want every test to add a DVR through one shared path so that a fix lands everywhere at once.

Right now AddDvr in this test class does the whole dance itself. It registers a WhenShown handler for frmAddNewDVR that fills txtAddress and txtPort and clicks butOK_Click. It registers another handler for frmLoginDVR that enters admin and 1234 and clicks OK. Then it clicks miAddNewDVR_Click on the main form. Another class does the same thing. A third class goes through butAddNewDvr_Click and registers the login handler inside the add handler. So the same flow is written three ways, and a change to the dialogs means hunting down every copy.

I'll route all three through LiveJobsTests.AddByAddress(main, dvr). That keeps one caller-facing entry. Each caller keeps its own wait afterwards: here that is still the Pump until Channels(main) equals dvr.NumberOfChannels, with a 30000 ms limit. The login form also changes so that its other handler delegates to butOK_Click instead of duplicating DoLoginWork and the warning box. That should let the helper drive one OK path. The file-dialog answering helper moves into Ui.WhenFileDialog in the same cleanup. A test run should still show each caller reaching its expected channel count.